When a match is actually played in the game, nothing lands in the database. The database layer can create and record matches, but only its own tests call it, so real games leave no history. Every played match should be stored: its round count when it starts, and its winner, each player's kills, deaths and wins, and a finish time when it ends. Playing again after going back to the menu should produce a separate match record, not overwrite the previous one. This matters because match history and stats depend on it.

Right now `DBManager.Instance.HandleMatchCreation` is exercised only by `PlayersAreFoundByRandomIdAndMatchesRecorded`, and nothing in the game flow reports a finish. I'll call `HandleMatchCreation(GameInfo.Instance.RoundCount, PlayerManager.Instance.GetPlayersID())` in `Client` right after `SetStartGameTime`. That spot marks the real start of play and already has the player list. I'll call `HandleMatchFinish(iPlayerWinnerID, PlayerManager.Instance.Players)` in `MapManager` inside the `isGameOver` branch, before `OnGameOverClient`. Hooking the menu's Play button instead would miss starts that don't go through it and would record matches that never begin. The game-over branch is the one place that knows the winner.

The new test plays a one-round level with seed 3. It kills Player 1, Player 2 and DumBot through `LevelTests.Kill`, so ChaBot wins. It then checks round_count, winner_id and that finished is set on the newest match. It also checks the per-player kills/deaths/wins string, where only ChaBot has a win and the others a death each. Then it goes Back and Play and asserts there are exactly two new match rows, so a replay gets its own row. To reuse the helpers, `Kill` and `Level` in `LevelTests` must become internal. The test notes the current max match id up front and deletes everything above it in a finally block, so the shared database stays clean even if an assertion fails.

Since the game itself now creates matches, the older test should not find its match through a match_player row for Ana. I'll take max(id) from match right after its own creation call instead. Probably that's simpler and doesn't depend on when player rows are written.